The helper methods in the EB_CORE.Transform namespace use single-line `if`/`else` bodies without braces. Examples are the guard clauses in JsonToJson and GetString, the column/member checks in the DataTable-to-object mapping, and the chain of early returns in ConvertTo. This does not match the braces-everywhere style the rest of the codebase is moving to. It also makes it easy to add a second statement that silently falls outside the condition. Every conditional body in these methods should be braced, and behaviour should stay exactly the same.

Today these extension methods rely on brace-less single statements after `if` and `else`. JsonToJson returns null for blank input. GetString returns null for null or JSON-null tokens. ToList picks a per-column projection when a column name is given. The row-to-object mapper skips members that are not writable, that are missing from the columns, or whose converted value is null, and then sets either a property or a field. ConvertTo walks through null/DBNull, instance-of, string, enum, bool-from-text, and blank-text-for-value-type cases before the primitive conversion block. None of this is wrong. It is a style and maintainability issue: an added logging line under one of these `if`s would run unconditionally.

The approach is purely mechanical. I wrap each existing single statement in braces and change no conditions, return values or ordering. I could collapse some guards into combined conditions or reorder the ConvertTo checks, but that would mix a semantic change into a formatting pass and make review harder, so I won't. One spot deserves care: the property/field `if`/`else` inside the mapping loop. Both branches get braces, and the `continue` statements before them stay as separate guarded blocks so the skip order is preserved. The operator precedence in the condition `value is IConvertible && type.IsPrimitive || type == typeof(decimal) || type == typeof(DateTime)` is left untouched. It already has a braced body, and changing its grouping would alter behaviour.

Other files in the project are being brought in line the same way. Any remaining brace-less bodies elsewhere in this file beyond these methods still need a look so the file ends up consistent.

No behaviour should change, so existing tests ought to pass as-is. If coverage is thin, a test should pin down a few things. JsonToJson returns null for whitespace. GetString returns null for a JSON null. ConvertTo maps "Y"/"true"/"1" to true, blank strings to null for value types other than bool and enums, and enum names case-insensitively. Row mapping skips columns absent from the table.